The lookup that reads one row from m_sTableName wraps its query in a try/catch that only rethrows. This adds noise, and readers may think errors are handled. A query failure must still reach the caller and never be treated as "record not found".

Right now the method builds saWHERE, calls SQLAnywhereQuerys.GetTableContent with a limit of 1, and wraps that call in a try/catch whose only action is `throw;`. That block changes nothing at runtime. The exception goes up unchanged with its original stack trace. But oData has to be declared as null first and assigned inside the try, and a future maintainer could easily slip something like `return false` into the catch and turn a database error into "not found". The German comment says this is exactly what must not happen.

I'll declare oData directly from the GetTableContent call and move the comment next to it so the intent stays written down. I won't add real handling such as logging or wrapping, because the contract is to let the caller decide. The null/Count check that follows stays as is and still decides "found" versus "not found". A test should show that a failing query raises an exception rather than returning not-found, and that an empty result is still reported as not found.